The TraceBook classroom tests share one ClassroomServer across every test in the class. An upload changes the lesson's courseware in the server's data, so one test can leave state that another then sees. Each test should start against an untouched server so results don't depend on test order.

Right now ClassroomTests takes ClassroomServer through IClassFixture, so xUnit builds one server and hands the same instance to every test's constructor. Each test already gets a fresh AppDomain through Launch, but the server outlives them all. An upload test covers the lesson's courseware in the server's data, and any later test that reads the lesson gets the uploaded version. I could try to reset the server's data after an upload, but that depends on knowing every way a test can change it. Giving each test its own server is simpler and cannot miss anything.

So I drop the fixture interface and the constructor parameter, and create the server in a field initializer. That means the class owns the server, so Dispose has to dispose it too. I put that call after the programs are closed and their domains unloaded, so nothing is still talking to the server when it shuts down. The cost is starting one server per test, which seems acceptable. A useful test would run an upload, then read the lesson in a separate test and expect the original courseware.